The main form's private methods for starting and stopping the listener are both misspelled "Listenling" instead of "Listening". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the server window. Both methods should be renamed to the correct spelling, and every call site in the form should be updated with them. Behaviour must not change: starting the server, stopping it from the run button or the other stop paths, and closing the form should all work exactly as they do now.

The form has two private methods, StartListenling and StopListenling. The first builds a fresh SelsaVio.Commu.ListenClient, sets its ServerIP and port, and starts its loop on listenClientThread. The second tears the client down when listenClient is not null. They are called from the run-button handler, which starts or stops depending on whether btnRunServer.Text equals START_SERVER or STOP_SERVER. StopListenling is also called from MainForm_FormClosing and from two other places that compare the button text with STOP_SERVER and then reset it to START_SERVER in black. The only problem is the spelling, so the fix is a rename.

Both methods are private, which means callers can only be inside this class. I rename the two declarations and update every call site: one start call and four stop calls. Their bodies, parameters and the button and timer updates around the calls stay the same. I could leave a wrongly spelled forwarding wrapper for compatibility, but private members have no outside callers, so that would only keep the typo alive. I still want a project-wide search for "Listenling" in case the name appears in a designer file, a comment or a reflection string. Nothing else seems to change along with this file, so the compiler should catch any missed reference.

No new test is really needed. The build succeeding is the main check. A manual check should confirm that start, stop and form close still behave as before, including stopping twice, which the null check on listenClient should make harmless.